When an index rebuild fails, the screen gives no sign of it. If the rebuild cannot start, the rebuild button can stay disabled and no error is shown. If a single table's reindex throws, that table never appears in the status grid. Users should see the error and get the button back, and each failed table should show up as failed.

The start handler sets up and calls MyWorker.RunWorkerAsync() inside a try whose catch block is empty. Any exception there disappears without a message. I expect btnIndexRebuild is disabled somewhere before that point, which would leave the user with a dead button, but I still need to check where. The fix in that catch is to set btnIndexRebuild.IsEnabled back to true and show ex.Message through the existing MSGHelper error MessageBox. I prefer this to rethrowing, because an unhandled exception in a WPF handler would crash the view.

UpdateMyDelegateLabel has the same empty catch. A failure while building the XElement or running the procedure means the table's row is never added. To fix that, I move the TableNamesData declaration out of the try so the catch can reach it. In the catch, I set TableName, set Status to "ReIndex Failed" and add the row to _tableDataSource. The Contains check matters because Focus runs after the Add. If Focus throws, the row is already in the grid, and adding it again would duplicate it.

A test should check three things: a throwing procedure call produces one "ReIndex Failed" row, a throwing Focus leaves exactly one row, and a failure at startup re-enables the button and shows the message.